Each time the message context menu's Tag is set, another "Properties" item gets added, so reassigning the Tag, even to the same message, leaves duplicate entries. The menu should always show exactly one "Properties" item, no matter how often the Tag changes.

The Tag setter in the message context menu stores the value as m_message and then calls InitializeComponent() to "update menu items". InitializeComponent probably builds a fresh propertiesMenuItem1 and adds it to Items, but nothing takes the old one out. So every Tag assignment stacks another "Properties" entry. Rewriting the designer code is more than the problem needs. I'd rather drop the current propertiesMenuItem1 from Items just before InitializeComponent runs, so the new item replaces the old one. On the first assignment the field may still be null; Items.Remove should probably tolerate that, but it needs a check. While I'm in the click handler, the MessageProperties dialog also goes into a using block so it gets disposed.

The test builds the menu with one message, sets Tag to a second message twice, and checks that Tag returns that message. It then checks that the item texts are exactly one "Properties". Setting Tag twice to the same value is what catches the accumulation.